Many generated wrapper getters store the property value in a throwaway local (for example wrpRetVal0E1EE380) only to return it on the next line. This adds noise across many files. The getters should return the expression directly, with behaviour and exception handling unchanged, so they are easier to read and review.

In the IfcAreaMeasure2X3 getter, the handle arg_self is cast through GenericMarshaler.ToObjInstance. The result's Value is then copied into a double local, and that local is returned. The local does nothing: it is assigned once and read only by the return on the next line. The same pattern repeats in the sibling Ifc measure getters and in the nullable-enum getters that copy into __intval. I'll return self.Value directly. I keep the explicit cast as it is, because the comment depends on it. A wrong type makes the cast throw InvalidCastException, and the existing catch handles that. Folding the cast into a generic ToObjInstance call would change that contract, so I leave it alone.

The return type stays double and the evaluation order is the same, so there are no edge cases. The catch for PyInterruptContextException stays in place. The other wrappers with the same pattern get the same treatment. A test should check that Value round-trips and that a handle of another type still ends up in the catch path.